The endpoint field in the main window has been turned into a plain text input under a different name, but the window's code still refers to the old combo box. Until it is updated, the client does not build. The endpoint entered there must still be sent to and remembered across sessions.

The window's code uses the endpoint field in three places. SendRequest takes the target URI from it. InitializeWpfComponents fills it from Settings.Default.edecEndpoint. SaveSettings writes it back to the same setting. All three go through endpointComboBox.Text. The markup now declares the endpoint field under a new name, so that generated field probably no longer exists and the code-behind fails to compile. My fix is to point all three uses at the new control, endpointBox, through its Text property. Both the combo box and a text box expose Text, so nothing else in these methods needs to change.

I still need to check the markup and make sure the control is really named endpointBox and is a text input. I also want to confirm that nothing else, such as event handlers or bindings, still expects a combo box. A short test should confirm three things. A saved edecEndpoint value shows up in the field at startup. Whatever is typed there is used as the URI in SendRequest. It is stored again when settings are saved.